The fixed-step scheduler runs motion and the desktop snapshot once per frame. Nothing per frame advances a fast clock by the simulated time the frame's steps covered. That clock should move in whole milliseconds, in step with the simulation. It should stay held when steps are skipped or the scope changes.

Today, after the step loop finishes and PublishBacklog has had its chance, the scheduler checks that execution is still enabled and that CaptureScope() still matches the scope it started with. It then runs the per-frame phases through Execute, which short-circuits when one fails. Motion gets frameDelta, then DesktopSnapshot runs. No phase is told how much simulated time the steps this frame consumed, so a fast clock driven from here has nothing to advance by.

I'll add a SimulationPhase.FastClock execution between motion and snapshot, in the same chain. It is gated by the same scope check and stops the chain on failure. I pass it FixedStepClock.Period * consumed rather than frameDelta. It must track simulated steps, not wall time, and a frame that ran zero steps advances it by zero. Running it before the snapshot probably lets the snapshot see the updated clock. The SimulationPhase enum and whatever handles the phase still need a look to make sure FastClock exists and is dispatched. Tests should check the advance equals the period times the steps consumed, and is zero when no steps ran. The clock should not move when the scope changed, and the snapshot should not run if this phase fails.